Rain and drying are supposed to change how high the character jumps, but jump height never changes: the adjusted jump force is never used by the movement controller. The jump force the player actually feels should follow growth and shrinking, and go back to its starting value when the character dies.

In Start I copy pcmd.m_JumpForce into characterJumpforce. The grow and shrink paths then check and adjust only that copy. The PlatformerCharacter2D controller reads its own m_JumpForce when jumping, so its value never moves. Growing and shrinking change scale and mass but leave jumping untouched. I could push the copy back into the controller after each step, but that keeps two values that can drift apart. I'd rather have the checks against minJumpForce and maxJumpForce, and the jumpForceRate steps, act on pcmd.m_JumpForce directly.

characterJumpforce then stays as the starting value. I also record characterStoredMass from the Rigidbody2D in Start. Respawn can probably use these two to restore mass and jump force, and the death handling still needs a look to make sure it does. The test helper and the demo printout must read m_JumpForce from the controller, not the field. A test should die after changes and expect position 2, scale 1, mass 1 and jump force 400.